The command files under AlriNo.Cmd and related forms carry `using` directives for namespaces they no longer need, such as DataManage, BraleTec.InputData, and HYRevitAPI. This clutters the files and ties them to assemblies they may not use. The imports should be trimmed to what each file actually references, and the code should still build.

This command file in AlriNo.Cmd imports DataManage, WelviVio.Revit.Model, AlriNo.Maker, BraleTec.InputData and BraleTec.Data. As far as I can tell, nothing in the file needs them any more. I plan to drop those five directives and keep the ones the code probably still uses: WelviVio.Revit, the SeltaZo namespaces, Assist, System.IO and SeltaZo.DataEnum. Before removing each one, I still need to check that no type in the body resolves through it. A name clash or an extension method could quietly depend on one of these imports.

The same cleanup applies in other files. One drops the HYRevitAPI family, and another drops HYArchKernel.Class. Trimming imports can change how names resolve. In OpeningCreateReportForm, the bare `DbOpening.DbOpeningBase` becomes ambiguous or unresolved, so I fully qualify it as `SeltaZo.DbOpening.DbOpeningBase` in the fields, the constructor and the method signatures. The real check is a clean build with no new warnings or errors.